This file imports namespaces it no longer uses: pumpkin.factory and the two Tutorial ones, Services and Presentations. Other files are being cleaned up in the same way so the project builds. Drop the unused imports so the file compiles cleanly and only says what it needs.

Right now the file's using block pulls in pumpkin.factory, EvdeMex.App.ReversiD.Tutorial.Services and EvdeMex.App.ReversiD.Tutorial.Presentations. Nothing in the file seems to reference types from them. Across the project, dead imports are being pruned: Main.Services, Presentations.Extensions, Common.Services, Core, Texts and others. Some of those namespaces may no longer exist at all, and a using for a missing namespace is a compile error. So leaving them is not just noise. I take them out rather than adding stub namespaces to keep them valid, because stubs would only hide dead references.

Before deleting, I still need to search the file for anything that resolves through these namespaces. Likely candidates are a factory type from pumpkin.factory or a tutorial service or presenter. If one turns up, I keep the import or qualify the name instead. The remaining imports, such as pumpkin.display, pumpkin.events, Stages and Campaign, stay as they are. The real check is that the project compiles with no unresolved type names in this file.